The interop types that the viewer tests use have meaningless names: ATL.et for the list of file names passed to OpenDocuments, std.ni for the char allocator, and adq for the property page vector. These make the tests and the bridge signatures hard to read and review. Give them descriptive names and keep the tests compiling against the renamed bridge.

The bridge class Module1 exposes helpers whose parameters use opaque type names. OpenDocuments takes an ATL.et*. AllocateChars, CopyAllocator, ForwardAllocator and the GetAllocatorFrom* helpers all take or return std.ni*. The page-vector helpers use adq. I am renaming these to ATL.FileNameList, std.CharAllocator and PageVector. I am also renaming the list iterator and list types to std.ListConstIterator and std.List, and DestroyAdl becomes DestroyList. It is a pure rename: the struct layouts and the function bodies stay as they are. For example, IteratorsEqual still compares only the first pointer-sized field.

In this test file, three places need updating. V-test OpenDocuments builds a FileNameList with Items and Count. V20_ContainerPlumbing declares a CharAllocator local. The same test uses a PageVector for ConstructPageVector and AddPage. Other opaque names such as std.aaz, std.gx and std.na stay for now. I am not widening this change. The tests already pin the behaviour. OpenDocuments fails for a missing path and succeeds for an existing temp file. AllocateChars returns null for a count of zero. Those tests only need to compile and pass unchanged. Other files that use the old names probably need a look too.